In ActivateCastSpell, the argument passed to ActivateCastSpells for an optional int? parameter is written as default(int?), which is noisy and reads oddly next to the other literal arguments. It should be written as a plain null, with no change in behaviour, so the call is easier to read and maintain.

ActivateCastSpell wraps a single spell into an enumerable and forwards to ActivateCastSpells, passing source, mage, wait flag, stored results, cast count, a literal false, then default(int?), then shouldDiscard and castSpellResponse. default(int?) evaluates to null, so the spelled-out form adds nothing but clutter. Writing null there is equivalent as long as the matching parameter in ActivateCastSpells is int?. If any overload could also accept null in that position, the call could become ambiguous. The compiler would catch that, so a build confirms it.

I keep the rest as is. That includes the hard-coded false, which ignores the method's own isExclusive and activationGroup parameters. Changing that would alter behaviour, and it deserves its own look rather than being folded into a readability cleanup. No other callers need touching. Any test would only need to confirm that casting a single spell still reaches ActivateCastSpells with a null value for that argument.